An incremental reload with a "newer than" time misses deletions. If a row's JSON file is deleted, or a whole table folder is removed, the read reports that nothing changed, so callers keep stale data and skip refreshing. A deleted row or a vanished table that previously held rows should count as a change. The test suite should cover this, and also walking a message that holds a null row.

Today the incremental read looks up each file's key in keyToRow with TryGetValue, reuses the cached row when the file is older than newerThan, and sets found only when it actually re-reads something. A row whose file has been deleted simply never turns up again, so it leaves the table, yet found stays false. When the table folder is missing, the code clears rowData and deliberately does not count that as a change. I'll switch the lookup to Remove, so keyToRow ends up holding only rows that were dropped or read again, and set found when anything is left over. Either case is a real change, so I don't need to tell them apart. For the missing folder, I'll set found only if rowData held rows before clearing, so an absent, already empty table still reads as unchanged.

The test backdates the Ada file so it stays cached. It then deletes keepers/7.json and expects ReadAllInto to return true with no keepers left. Next it deletes the owners folder and expects true again with owners empty. I'm also pinning the walk order for a Zoo whose keepers array holds a single null, including the "0" path element.